Loading the saved user (UI.tmp), connection (CI.tmp) and server (SI.bin) settings fails whenever the process cannot write to those files, for example when the server directory is read-only or the file is marked read-only or held by another reader. The loaders only read these files, so they should succeed with read access alone, across every form that loads them.

Each loader opens its file with new FileStream(path, FileMode.Open) and hands it to a BinaryReader. That overload asks for read/write access by default, so opening throws when write permission is missing, even though the code only reads. In this file the UI.tmp and CI.tmp loaders then retry inside a loop of five attempts, and the SI.bin loader is built the same way, but retrying cannot help with a permission problem. The settings are then probably reported as missing. Asking for FileAccess.Read is the smallest fix. I am not taking the chance to restructure the retry loops or to merge the copies into one helper. That would be a wider change, and the same three loaders are duplicated across several other forms that need the identical one-argument fix.

I keep FileMode.Open, so a missing file still throws as before. The save paths open for writing and must keep write access. I should check that nothing reuses these read streams for writing. A test should mark each of the three files read-only and confirm the user name, connection and server fields still load.